The scripted host can only tap things through NGUI's event camera. World objects that sit outside GameApp, such as city buildings and the bubbles above them, cannot be clicked this way, so city and building scenarios can neither be driven nor tested. Both the scripted "click"/"tap" command and the test harness's click should reach world objects the way a player's mouse would. Cameras should render only their own layers, so that a tap reaches only what that camera actually shows. Taps on UI windows must keep working as they do now.

Right now Click(path) finds the object and calls UICamera.Tap on it. The command interpreter does the same for its tap command, and the test harness's StartRun.Click calls UICamera.Tap directly. That routes every tap through NGUI's event system. It works for windows under GameApp. Buildings and their bubbles are not NGUI widgets, though. They live outside the GameApp hierarchy and respond to mouse input through camera raycasts, so UICamera.Tap can't reach them. The bubble camera is also parented under app when it probably belongs under the 3D camera, which moves with the world view. None of the bubble, protocol or lead cameras set a culling mask, so their rays would hit layers they shouldn't.

I'll add one public Tap(GameObject) that decides by transform.root.name. If the root is "GameApp", it uses UICamera.Tap. Anything else goes through Input.Tap, which simulates the mouse so the cameras' rays do the hit test. Click, the interpreter's tap case and StartRun.Click all call it, so a single rule covers every entry point. The other option was a separate "world tap" command, but then scripts would have to know which kind of object they hold. Deciding by root keeps the scripts unchanged. A null object still returns false. I still need to check that Input.Tap returns false when no ray reaches the object, so that "not tappable now" is still reported.

I'll reparent BubbleCamera under cam3d. I'll set culling masks of 1 << 14 for bubbles, 1 << 16 for protocol and 1 << 17 for lead, so each ray only hits its own layers. A test should log in, tap a building and its bubble, and confirm the expected UI opens. It should also confirm that GameApp windows still respond through NGUI.